UI code picks general sound effects by bare numbers passed to AudioManager.PlayCollection: 1 for the button click, and other numbers for level select, upgrades, boosts, shop rewards and so on. Nobody reading these calls can tell which sound plays, and a renumbered audio collection would quietly break them. Every such call, in the settings window and across the other UI scripts, should name the sound it means. What each screen plays must not change.

In the settings window, the music, sfx and language toggles play collection 1 of AudioKinds.general, and so do the two paths that close the window. The toggles only do this while Time.timeScale is not 0, because sound is muted during pause. Other UI scripts do the same with 4 for map or level select, 7 for upgrade, 10 for boss unlock, 18 and 21 for building and buying, 19 and 20 for the mine, 22 to 24 for boosts, and 25 and 26 for shop success. These numbers are indexes into the general collection list, so the call sites depend on how that list is ordered. The problem is the magic numbers themselves.

I'll use a named AudioTypes enum and cast it to int at each call, writing (int)AudioTypes.click and similar. This keeps PlayCollection's int signature as it is, so I don't need to touch AudioManager or any non-UI callers. An enum overload would be tidier, but I can add it later. The main risk is a mismatch. Each enum member has to keep the numeric value of the literal it replaces: click is 1, mapLevelSelect is 4, upgrade is 7, and so on. Otherwise sounds get swapped with no error. The timeScale guards and the MuteAllSound(false) ordering stay exactly as they are. I should still search for other callers that pass literals. A test should check that each AudioTypes value equals the old index and points at the expected entry in the general collection.